When I choose Stop from the tray menu and the server fails to stop, nothing happens. No error appears and nothing is logged, so the server may still be running while I believe it has stopped. A failed stop should be recorded and shown to me in the same way a failed start already is.

Right now the tray's StopRequested handler calls _host.StopAsync() directly and discards the task. Any exception from that call is never observed. It never reaches the user or the startup log. Start takes a different path. StartServerAsync catches failures and shows a "Server error" message box, marshalled through Dispatcher.Invoke with _window as owner. Stop should behave the same way.

I'll add a StopServerAsync alongside StartServerAsync and point the tray event at it, so the handler body stays a fire-and-forget call. The new method returns early if _host is null. It awaits StopAsync, and on an exception it writes the error to StartupLog.WriteException with a "stopping the server" context. It then shows "The server could not be stopped." followed by the exception message. I'm keeping Dispatcher.Invoke for the message box because the continuation after the await might not run on the UI thread. A test should check that a throwing StopAsync produces one log entry and one error dialog, and that a null host makes Stop do nothing.